In the masked date input, deleting more than one character at once, for example a selected range, does not rebuild the date correctly. The remaining digits shift into the wrong mask slots, and the loop can read past the end of the mask or the string. After any deletion, the freed slots should stay "_" and the remaining digits should stay in their places.

The code rebuilds the masked text by walking the edited string `str` against a copy of `DATE_MASK`. It skips '.' separators on either side and copies digits into `mask`. When it reaches `prevPosition`, it advances `imask` by exactly one, so that the deleted slot stays "_". That only fits a single-character delete. If several characters go, the rest of the digits land too early. The loop is also bounded only by `istr`, so `imask++` after a separator can step past `mask.Length`. And `istr++` on a '.' can run past the end of `str` just before `str[istr]` is read.

I will work out how many characters vanished as `DATE_MASK.Length - str.Count()` and jump `imask` by that count at the caret. I am keeping the existing walk rather than rewriting the alignment. The loop also needs `imask < mask.Length`, a break after each `imask` advance, and an `istr` bound before the digit read. Tests should cover deleting a whole selection, deleting at the last slot, and deleting across a '.', checking both the slot placement and that nothing goes out of range.